The reading-rate forms use `var` as the name of lambda and query variables when matching the saved start rate and when building the network-load warning. `var` is a C# contextual keyword, so these lines read as if they declare implicitly typed locals and are hard to follow. Give the variables clear names without changing which rate is selected or recommended.

In this form, the saved `StartReadingRateSeconds` is matched to an entry in `readingRates` with a lambda whose parameter is named `var`. The warning text finds the first entry in `cbReadRate.Items` whose `Math.Round(Devices.Count / (double)Seconds)` is within `maxReadingsPerSec`, using a query whose range variable is also `var`. The compiler accepts this because `var` is only contextual, but anyone reading it has to stop and work out that it is a name and not a type. I'll rename it to `rate` in both places. In the query I'll also drop the explicit `ReadingRateInfo` on the range variable. `OfType<ReadingRateInfo>()` already yields that type, so the explicit type only adds a redundant cast step. The double cast and the comparison stay exactly as they are.

The sibling form has the same `var` naming in its `FirstOrDefault` and `First` lambdas, so I'll rename those to `rate` as well to keep the two consistent. Nothing outside these expressions refers to the names. A test should confirm two things: the combo box still preselects the saved rate, and the warning still recommends the same rate for a given device count.